When a technician uses "Restart & reconnect", the customer only sees the reconnecting message after the picture is already back, and there is no clear way to stop it while the machine is coming back. The customer should see a visible card during the wait, with the reconnecting message and a working "Cancel and turn off" button. The technician's same session should carry on afterwards, and cancelling must work even if the technician has moved to the home screen.

Today the test checks that the screen goes to Waiting and then Live once `privacy.Status.Resume` carries the user's name. It checks the "↻ Reconnecting … after the restart they started." text only after new frames arrive, and it cancels by calling Press on a button that may not even be on screen. That proves little about what the customer actually sees during the gap. It also never checks that the reconnect lands back in the technician's existing `SessionView` rather than in a new one. The customer-facing card probably needs to be shown while the resume is pending, and the reconnect probably needs to be tied to the session that asked for the restart, so the technician's view `v` is reused.

I want the test to pin down several things. The card is effectively visible while the screen is Waiting, and the reconnecting text is present at that moment. After reconnect, `privacy.InSession` holds, frames keep flowing, and `ShowingSession` is still `v`. Then I restart a second time, have the technician go home with `ShowHome`, and use a real `app.Click` on the card instead of Press, so the button has to be hit-testable. That click must end every session, turn off incoming access and clear `Resume`. The edge I care about is a cancel while the technician is not looking at the session. I still need to check how the privacy window decides when the card is visible.